The 7.90 ProductPackaging upgrade step breaks on databases where the Quantity column is still nullable and some rows actually hold NULL. The step tries to make Quantity NOT NULL with a default, and SQL Server refuses while any NULL is left, so the upgrade stalls for those customers. Rows without a quantity should come out of the step with the default quantity of 1. Rows that already have a quantity should keep it, and the step should still report success as before.

Today Execute in the 7.90 ProductPackaging step goes straight into one of two paths, depending on DataHelper.IsLocalDB. One path alters Quantity through ALTER COLUMN syntax and sets the default. The other finds the existing default constraint by name, drops it, and adds DEFAULTQTYVALUE with DEFAULT 1. The code's own comment admits the problem: making Quantity NOT NULL fails in SQL Server while any row still holds NULL. Nothing clears those NULLs beforehand, so an old table containing a NULL quantity makes the ALTER fail.

My fix is to run a single parameterised UPDATE at the top of Execute, before either path, that sets Quantity to 1 where it IS NULL. I use 1 because it is the default the constraint will carry anyway. Putting the UPDATE ahead of the branch means both paths get the same treatment and I do not have to duplicate it in each. I could lean on the default constraint instead, but a default never fills rows that already exist, so it would not help here. On a table that is already NOT NULL the UPDATE matches no rows and does nothing, so running the step again stays harmless. The old comment above the ALTER should change to say that no NULLs remain.

The test builds a database, recreates ProductPackaging with a nullable Quantity, and inserts one row with NULL and one with 6. It then runs the step and expects the default "Init" result. It must pin down that the quantities come back as 1 and 6, in ID order, which proves NULLs are filled and existing values are left alone.